SQLite is not usable as a data provider today: the provider factory returns null for it, so SQLite databases cannot be opened, created, checked for existence, deleted or backed up the way Access and SQL Server databases can. The SQLite provider should work like the others. Backups should target the database file, and schema upgrades that hit data conflicts should prompt the user consistently. A blank default value should count as no default at all.

The SQLite provider exists but is not consistent with the rest of the library. Its instance Backup passes m_connectionString to BackupDatabase. For SQLite the thing to copy is the database file, and the provider already keeps m_filePath, so I pass that instead. The factory's static backup path calls SQLiteDataProvider.BackupDatabase with a connection string, though. I still need to check what BackupDatabase accepts, so that both callers end up at the same file.

During schema upgrade, adding a non-nullable, non-identity field to a table that already has rows counts as a conflict only when the default is null or IsValidDefault fails. An empty string gets past the null check and reaches IsValidDefault. I would rather not depend on how each field type validates "". Treating null and empty the same with string.IsNullOrEmpty matches the identical change in the other provider.

The conflict prompts compare conflictAcknowledger.Confirm against AcknowledgerResponse.Yes. The other providers compare against QueryTimeoutAction.Continue and Acknowledgment.Yes. Those names don't agree, and probably only one matches what Confirm really returns. I'm standardising every provider on AcknowledgeResult.Yes, and SQLite follows. The behaviour stays the same: rows are deleted only on Yes, and for exposed fields declining cancels the upgrade.

The factory also needs SQLite branches for construction, Create, DeleteDatabase, DatabaseExists and BackupDatabase, and its doc comment should stop saying SQLite returns null. Tests should cover these points. The factory should return a SQLite provider. A backup should copy the file named by the file path. An empty-string default on a new NOT NULL column should trigger the conflict prompt. Answering No should leave the data unchanged.